In a numeric input field set to zero decimal places, if the text already contains a decimal point (for example a value set from code), edits that keep the fractional digits are rejected. Only typing a new point should be blocked; other edits should work.

Today FitsDecimalDigit finds the first '.' and passes if there is none or if the digits after it number no more than DecimalDigit. With DecimalDigit at 0, any text such as "1.5" fails because one digit follows the point. The sibling check already stops a user from typing '.' when DecimalDigit is 0. But text can probably still hold a point by other routes, such as being assigned from code or pasted. Then every edit that keeps the fractional digits is refused, and the field seems frozen. I decide that a zero-digit field's rule is "no new decimal point", not "nothing after an existing point".

I could strip or reject the point whenever it appears. That would silently change data the caller supplied, so I just short-circuit: when DecimalDigit == 0, FitsDecimalDigit returns true. I also update the summary comment to state this. Fields with a positive DecimalDigit keep the same bound. Callers of FitsDecimalDigit still need a look to confirm that none relies on the old rejection. A test should cover several cases. DecimalDigit 0 with "1.5" passes. Text with no point passes. DecimalDigit 2 with "1.234" still fails. Typing '.' into a zero-digit field is still refused.